StaticsUI fails to build because its partial files each declare the same private VersionOfOpenedFile field. Separately, the file reader misspells the "<CONTINUOUSLOAD " start tag, so continuous loads saved with that tag are not read back as constant loads.

StaticsUI is split across several partial files. This file, and several of its siblings, each declare Private VersionOfOpenedFile As Double. In VB a partial class is one type, so the repeated declarations clash and the project will not compile. The field must exist exactly once. I'll delete the copy here along with its doc comment, which describes the 2012.1 and 2017.1 comparisons and says the field must be set before any Read routine runs. I'll do the same in the other partial files that declare it. I still need to confirm that exactly one declaration remains somewhere in StaticsUI, and that the code which assigns the version before reading still reaches it. The build itself is the test for this part.

The load dispatch checks for "<CONTINOUSLOAD ", which is missing a "U". I'll correct it to "<CONTINUOUSLOAD " so that tag goes through ReadContinuousConstantLoad, just as "<CONTINUOUSCONSTANTLOAD " does. The nearby comment about both spellings then refers to those two tags. I still need to check which tag the file writer emits, and whether any saved files contain the misspelled form. A round-trip test should save a continuous constant load, reopen the file, and confirm the load comes back under its parent node.